The tracking loop in this video-display tracker still refers to window-message constants through `Msgs`. The surrounding controls now use a consolidated set of shared names, so this file no longer lines up with them. It should use the shared `Messages` constants so the project builds consistently.

The tracker runs a loop that reads each window message and switches on `msg.message`. A left button release, the Escape key or a right button press sets `bTracking` to true and ends the drag. A mouse move updates the tracked rectangle and refreshes `_parent`. Every case label casts a constant from `Msgs`. The other display files are moving to consolidated names such as `VIDEO_DATA_RESOLUTION.NORMAL`, `DISPLAY_INSTANT_SEARCH_STATE.STOPPED` and a static import of `DrawHelper`, so the message constants need to come from `Messages` too.

I only rename the type qualifier and keep the message names (`WM_LBUTTONUP`, `WM_MOUSEMOVE`, `WM_KEYDOWN`, `WM_RBUTTONDOWN`) and the `(int)` casts. That way the branch logic does not change. I still need to check that `Messages` holds the same numeric values as `Msgs` and that it resolves from this namespace. A test should confirm that left-up, Escape and right-down each still end tracking and that a mouse move still redraws the rectangle.